The end-to-end site test for the Opportunity workflow in the Item Analyzer adds a weigh-station sizing row to an opportunity item and checks that it appears in the grid. After that it goes straight on to calculation. Editing or deleting that sizing row is never tested. Neither is marking weigh-station sizing complete or changing the opportunity's safety stock level. A regression in any of these would slip through. The scenario should cover each of these steps and confirm that every change reaches the pending schema's tables.

The scenario gets the `_OpportunityItemDetailGrid` view for the item with the WeighStation filter. It posts to `AddOpportunityItemDetail` with bin size Small and capacity 20 and asserts that the returned HTML contains the matching row. Then it jumps to `_OpportunityCalcList`. The update, delete, sizing-complete and safety-stock endpoints are never called, so their model binding and persistence go unchecked.

I plan to extend the test in place, right after the add step, so the new checks reuse the item, page id and browser session that already exist. The grid action returns HTML but not the new row's key, so I'll read the OpportunityItemDetailID back with `site.Sql` from the `pending` schema. Then I'll post an update to Large/30 using that id as `ModelId`. I'll check two things: the returned grid shows the new values, and the database holds "Large". That covers both the render and the write.

Before the delete I'll get the grid again. The add and update posts probably rely on the grid having been loaded first for session or filter state, so doing the same before delete keeps the sequence consistent. After the delete I'll count the item's detail rows and expect zero. `COUNT(*)` may come back as a provider-specific integer type, so I'll wrap it in `Convert.ToInt64` and compare to `0L`. The sizing-complete post goes to `SizingComplete` with the control name `chkWSSizingComplete`. It returns JSON, so I'll assert `"success":true` and also read `WSSizingComplete` back through `Convert.ToBoolean`. That way the check holds whether the bit column comes back as a bool or as a number. The safety-stock update posts key/field/value in the grid-edit style. I'll compare its stored value as a string so the type doesn't matter.

The new checks leave the item with no detail rows and sizing marked complete. I still need to look at whether the calculation and approval steps further down depend on sizing data being present. If they do, those assertions may need adjusting. No production code needs to change.